Opening files has three problems. A dropped or recent file of a type we have no reader for, such as a .doc, quietly puts an empty model in the view as if it had loaded. It should report "Unable to load the selected file." and leave the current model alone. A single .ASC tile that is dropped or picked from the recent list also comes back empty, when it should load like any other ASC import. Finally, a GENIO file that holds only strings fails on open instead of offering its geometry.

Today the method creates an empty model at the start and returns it for any extension that no branch handles. It does the same for .ASC when `filelist` is null, because that branch requires a file list. The closing comment even describes this as the behaviour. A drop or a recent-file click goes through here with just a path and no list, so an ASC tile or an unknown file ends up as a blank model in the view. For unknown extensions I want to throw an `InvalidDataException` naming the extension, so that FileOpen shows its "Unable to load the selected file." message and the foreground model stays the same. I also need to correct the closing comment. For .ASC I drop the `filelist != null` condition and wrap the lone `filePath` in a one-item list, which lets the existing clip-and-import code run unchanged.

The GENIO branch has two faults. The fresh import result goes into `importerTmp`, but the null and empty check looks at `importerV`, so a failed import is not the thing being tested. That check should be on `importerTmp`. Further down, the render offset is read from `importerV.Models[0]`. A strings-only file has no models, so that read fails. I will guard the offset and the `RenderModel` loop with a count check and still pass the geometry on to `ModelSelector`. I should confirm that `ModelSelector` accepts an empty model list.

For tests, I want one that drops a .doc file and asserts two things: the unable-to-load message appears, and `ForegroundModel` is the same instance as before. Another should drop a lone .ASC tile and check that its points and triangles load. A strings-only GENIO file should open without failing.